The rewards view in the ranking popup does not show what each place wins. A player who opens the leaderboard and taps the rewards button should see a list of positions, each with its prize amount, so they know what they are competing for.

A new test pins down the behavior. A guest logs in alongside a richer account, so the guest sits at rank 2. It clicks ListGameScreen.showPopupRank and waits for "txtMyRank: 2". It then clicks RankPopup.showPhanThuong. After that it waits for the title "Phần thưởng Đại gia" and expects two kinds of rows. One is an itemRankReward1Prefab row reading "1.000.000". The other is an itemRankRewardPrefab row reading "500.000". So the first place probably gets its own prefab, and the later places share a generic one. The amounts use dot thousands separators.

Today the rewards handler probably does not fill that list, or does not exist at all. I need to wire showPhanThuong so it sets the title, gets the per-place prize table from the server or from config, and creates one row per place with the right prefab. The server side probably has to supply those prize values too, which still needs a look. The test should assert the exact formatted amounts and which prefab each place uses, not only that the list is there.